DES_Encrypt and DES_Decrypt fail whenever the password is anything other than exactly eight bytes once UTF-8 encoded. That is because the DES provider only accepts an 8-byte key, so shorter or longer passwords throw. Both methods should accept passwords of any length and still round-trip correctly.

Both methods turn the password straight into the key with Encoding.UTF8.GetBytes and hand it to DESCryptoServiceProvider. DES needs an 8-byte key, so a short password like "abc" or a long passphrase fails when the provider builds its transform. The fix is to normalise the key length to 8. Array.Resize does that in one line: it pads with zero bytes when the key is short and truncates when it is long. I prefer it to hashing the password down to 8 bytes because any password that already works as exactly 8 bytes produces the same key as before, so existing ciphertext still decrypts.

Encrypt and decrypt must derive the key the same way, so both get the identical resize. One side effect: passwords that share their first 8 bytes now produce the same key. I still need to check how the IV is chosen, because if it comes from the key it should use the resized array. Tests should round-trip strings under short, exactly-8-byte and long passwords, including multi-byte UTF-8 characters that fall across the cut.